The theme API uses one-letter names: ThemeProvider.K() returns the current theme, K(theme) sets it, K(handler) subscribes to changes, and CgZ28hK() returns the palette with slots such as i(), m(), O() and k(). Alongside these sit several overlapping aliases. Tests and callers are hard to read and review. The API should have single, descriptive names throughout.

Today ThemeProvider overloads K for three jobs: reading the current theme, replacing it, and subscribing a handler. Callers then reach colours through CgZ28hK() and one-letter slots like i(), m(), O(), k(), Z(), v() and G(). There are also parallel names for the same things, such as Current(), GetCurrent(), Reference(), GetColors() and a StartupAction delegate. Reading MenuJobTests, you can't tell that i() is the control background or that m() is the success colour. I'm settling on Current(), SetCurrent(), Subscribe(), GetPalette() and descriptive slot names (ControlBackground, SuccessColor, BorderColor, LightText, GreySelection, LighterBackground, GreyHighlight) rather than adding yet more aliases.

The rename touches every caller: MainForm's theme handler and menu toggle, GridEventBridge, and the grid, panel and theme tests. This is a pure rename, so behaviour should stay the same. MenuJobTests should still show that clicking themeMenuItem alternates between DefaultConfigControl and DefaultConfiguration. It should also show that statusLabel's BackColor and emptyHintLabel's ForeColor follow the current palette's ControlBackground and SuccessColor.